The A/B test service settings in the V2 API client are currently a stub. TestData always returns null, and whatever a game assigns to it is thrown away. Modules that depend on A/B data therefore never receive their data objects unless something else supplies them. The settings also cannot produce an API client. What is wanted is for the settings to keep the data objects a game provides, and to make sure every module's required data is present even when the game doesn't list it. They should then hand back a working client: one that reads a bundled manifest for tests, or one that downloads the manifest from the configured endpoint.

Right now AbTestServiceSettings has a TestData property whose getter returns null and whose setter does nothing. AddRequiredAbTestData has an empty body. The explicit IAbTestServiceSettings.testsData implementation returns a testsData dictionary, which the interface now requires. However, nothing in this class fills that dictionary, and nothing builds a client from the settings. Modules that declare a field with [RequiredAbData] get nothing back, and the game has no way to get an IApiClient out of its settings.

I'll add a constructor that takes the IEventLogger and an optional test manifest asset path. It stores both, creates the dictionary, and calls AddRequiredAbTestData. The TestData setter stores each item keyed by its runtime type, so a second object of the same type replaces the first. The getter returns the dictionary's values as an array. AddRequiredAbTestData scans the types in this assembly by reflection for instance fields, public or not, that carry RequiredAbDataAttribute. For any field type that is missing from the dictionary, it creates an instance with Activator.CreateInstance. The alternative is a hand-maintained list of required types, but that is exactly what drifts out of date, so I prefer the reflection scan.

There are edge cases to keep in mind. The scan runs in the constructor, before a game can set TestData. A game-supplied instance therefore overwrites the default, because the setter assigns by type. The ContainsKey check only skips duplicate fields of the same type. The cast assumes every attributed field type implements IAbTestData and has a parameterless constructor; if not, construction throws. The scan also only covers this class's assembly, so modules in other assemblies are probably not picked up, and that still needs a look. A null TestData value would throw in the foreach.

CreateApiClient returns a TestApiClient when an asset path is set. Otherwise it assigns GeneralData.RemoteDataApi from Endpoint and returns a WebApiClient with the formatted ProjectName. Both clients now need constructors that take the logger. Tests should check three things. A required field's type appears in TestData by default. A supplied object of the same type replaces the default. The asset path decides which client type comes back.